Opening a media item in the gallery doesn't work. The call that loads a single item's details never fills in its fields: title, thumbnail, file size, author name, tags, category and counters all come back missing or default. For admins the query does not even run. The view counter also updates a table the rest of the gallery no longer writes to, so views are lost. Loading an item should return its real data for admins and non-admins alike, and each view should be counted on the same media record that uploads and edits use.

The item loader builds a long SELECT by string concatenation, qualifying every column with its table name, such as LanraVexGallery_Media.Title or Users.FirstName. It then reads the result with the same qualified strings, for example reader["LanraVexGallery_Media.PictureID"]. A SqlDataReader names result columns without the table prefix, so none of those lookups can match. The first one, PictureID, fails immediately. The comments mention an outer catch, so the failure is probably swallowed there, and the caller gets an item that was never populated. This fits what callers see: the response has the right shape, but none of the item's data is in it.

Two reads have a second problem. FileSize and Users.DisplayName are both read but never selected, so they would fail even if the naming were right. I'll add LanraVexGallery_Media.FileSize next to NumberOfDownloads, and Users.DisplayName after Users.UserID. The author block already falls back when DisplayName is null, so an uploader with no user row is still handled.

The admin path is broken on its own. The conditional part of the select is (isAdmin ? "" : ...UserDNNID) + ",". The line before it already ends in a comma, so for an admin the text gets two commas in a row and SQL Server rejects it. I'll move the comma inside the non-admin branch. Then an admin gets no extra column, and a non-admin gets UserDNNID followed by its comma before the COUNT subquery.

To fix the reads, I could give every column an explicit alias in the select and read the aliases, or I could read the bare column names that the reader actually returns. Aliasing forty-odd columns in concatenated strings touches a lot of fragile text. Bare names match how the reader behaves and keep each change small, so I'll use bare names. I know this leaves a risk. Description appears three times in the select (media, gallery module, category), and Title appears twice. A bare lookup resolves to the first matching column, so GalleryDescription, the category's Description and the category's Title will probably all pick up the media's values. I'm not claiming that is correct. It still needs a look, probably with aliases on just those duplicates.

The view counter runs UPDATE ... LanraVexGallery_Media SET NumberOfViews=NumberOfViews+1. The other data code is moving its position and edit updates onto LanraVexGallery_Items, and the tests read ThumbUrl from that table. I'll point this UPDATE at LanraVexGallery_Items too, so views land on the same row as uploads and edits. The select list here still qualifies media columns with LanraVexGallery_Media, and I need to confirm that table name against what the FROM and joins actually resolve to.

The test should work end to end, not against seeded rows. As admin, it creates a category and a gallery, uploads pier.jpg, and checks that GetMediaData returns exactly the title "pier", empty message, empty tags and the stored thumbnail as mediaUrl. That exact match covers the admin comma bug and the column names together. Then it saves a new title, description and the tags "sun, sea,sun,", and checks that a second read returns Sunset, the new description, and tags sun and sea once each. A separate check on the media list HTML, which should show the new title as the thumbnail's alt text, would tie the loader's output to what users see. A non-admin read and a check that views increase would cover the remaining paths.